The four help-image handles on welcomeStart (saucerHelp, selectionHelp, startHelp, movementHelp) are declared as plain object, so every caller must cast them or go through Boo runtime reflection just to toggle their GUITexture. They should be usable directly as GameObjects, with type checks at compile time.

Right now welcomeStart declares saucerHelp, selectionHelp, startHelp and movementHelp as static object, even though Start assigns each one from GameObject.Find. So Start has to write (saucerHelp as GameObject).guiTexture.enabled = false for each. welcomeMenu is worse: it turns the first help image on through RuntimeServices.SetProperty/GetProperty with a Coerce to bool. That is reflection for a plain property set, and a typo in "guiTexture" or "enabled" only fails at runtime. Typing the four fields as GameObject fixes all of this at the source. It is better than adding more casts in each consumer.

Once the fields are typed, Start can drop the casts. welcomeMenu can assign welcomeStart.saucerHelp.guiTexture.enabled = true directly, and its Boo.Lang.Runtime import probably becomes unused. While I'm in there I can also type currentImage as GameObject and _get_screenPos's parameter as string. Behaviour should stay the same. If a bitmap name is missing, Find still returns null and the access throws, just as the as-cast did. A test should check that all four images start hidden and that HELP enables saucerHelp. Other code that reads these fields probably needs a look too.